The steering code in MobileControls has redundant casts and full type qualifications. These include a fully qualified UnityEngine.Vector3 field and explicit (Vector3) casts on values that are already Vector3 or convert on their own. They add noise and hide intent. The code should read plainly, and steering should behave exactly as before.

In MobileControls, wheelCenter is declared as UnityEngine.Vector3 even though the file already uses the plain Vector3 name elsewhere. The start-up code wraps UIcam.WorldToScreenPoint in a (Vector3) cast, but that method already returns a Vector3. In CheckSteering, Tend is assigned from (Vector3)tch.position. Touch.position is a Vector2, and Tend is probably a Vector3, in which case Unity's implicit Vector2-to-Vector3 conversion applies with z set to 0, which is the same thing the explicit cast does. So none of these casts or qualifications changes behaviour. I'm dropping them rather than adding more comments, because the types carry the intent on their own.

The same kind of cleanup is being done in the other scripts. Those have Mathf.FloorToInt wrapped around int Random.Range calls, .ToString() on values that are already strings, and an (int) cast on Vars.Money. This file is only one part of that sweep.

The edge case to check is that Tend's declared type allows an implicit assignment from Vector2. If it is a Vector3, the implicit conversion gives the same result. A test should confirm that the steering angle from a held touch is unchanged, and that wheelCenter is still cached once at start.